The test suite has grown heavy. Several tests pin down more than their names promise, wait on slow things such as folder watchers and loopback relays, or repeat cases that are cheap to cover elsewhere. The suite should be trimmed to lean, focused tests, so that it runs quickly and each failure points at one behaviour. The devices test should cover only a described GPS against a plain drive.

The devices test currently builds three drives. A plain stick has only a Garmin folder. An "OLD" drive has Garmin/GPX but no description. An eTrex drive carries GarminDevice.xml. The test asserts that the last two are found, in order, and checks the name, DataRoot and SendRoot of the bare drive before it reads the described one's name, SendRoot, LeaveOut and OwnFormats. So it is really two tests in one, and the layout-only fallback makes it carry an ordering assertion and index into the results. I am cutting the bare drive and asking Devices.On for plain and described only. Assert.Single then says the plain drive is no device and hands back the eTrex in one step, and the name should say so. I keep the checks on the described device's own data, because that parsing is the point of the test.

The same pruning applies across the suite. It drops the ten-second watcher test, the crash-offer replay through an unreachable port, the source-build update path (so Source no longer takes a null flavour), and assertions that repeat nearby ones. The two OfferWhenFree tests fold into one theory, and one of the Band checks moves into the tile test. I still need to check whether layout-only detection is probably covered somewhere else, so that it is not left untested without anyone deciding so.